If the overworld equip screen is opened, cancelled, and then opened again, its message shows up shrunk or missing, because the previous close left it scaled down. Every overworld menu should open at full size and full colour every time, not only on the first open.

When a menu closes, its exit effect probably scales the content containers down and fades the background. On the next open, UIDogEquipOverworld's enable path resets only the player image colour, the background colour and screenExitCounter. Nothing restores messageContainer or otherObjectsToHide to their normal scale, so a second open starts from whatever size the exit animation left them at. The same pattern turns up in CollectionsHandler, UI_VanUpgradeHandler, UI_quickTravelController and UIOverworldOverlay, each with its own container and background or character image.

The fix I want is to restore state on open rather than at the end of the exit effect. Close paths can cut the animation short, so resetting in the enable path is the one place every open goes through. For each menu I'll set the relevant container scales to Vector3.one and put back the colours its exit fades. That includes every entry in otherObjectsToHide, where the class has one. The test opens the equip screen, cancels, runs long enough for the canvas to deactivate, opens it again, and asserts that the message scale is exactly Vector3.one.